The test that breaks the game's settings copies the shipped resources into its data folder inline. The new start-up tests need the same copy so they can break settings files too. The copying should be shared, so every test makes and uses its copy the same way.

Right now this test walks every file under the `resources` folder, keeps each relative path, and copies it into a "Resources" folder inside DataFolder. It then deletes __PRECACHED_BUNDLES__.xml from that copy and points Resources.Folder at it. The start tests I'm adding need the same steps, for example to rewrite a PackageId in GameSettings.xml. Rather than paste the loop again, I'm moving it into the shared start helper. The helper sets Resources.Folder and returns the copy's path, so each test only breaks what it needs.

One difference matters. The helper reads from the current Resources.Folder, not from a field saved earlier. That's only right if each test's Dispose restores the original folder before the next test runs. This class probably still keeps its `resources` field for that restore, and it needs a look to be sure it does. After the move, this test should still end on the retry screen once the bundle list is gone from the returned copy.